The shared libraries now declare their namespaces at the root (Common, Data, Services) rather than under GalveRia. Command code still imports the old GalveRia-prefixed names, so it no longer compiles. It needs to reference the new namespaces so the build works again, with no change in behaviour.

This file imports GalveRia.Common.Commands, GalveRia.Data.DocumentSegments, GalveRia.Data.Interfaces and three GalveRia.Services namespaces for the message service, current document and document tables contracts. The libraries behind those imports probably now declare root-level Common, Data and Services namespaces, so these directives point at namespaces that no longer exist. Neighbouring command files and the application menu view model need the same fix. That view model also moves to the newer Unity namespaces. Namespaces that still live under GalveRia, such as GalveRia.Commands.Contracts and GalveRia.Properties, keep their prefix in those files.

I could keep the old names alive with aliases or forwarding namespaces in the libraries. That would hide the rename and leave two names for one thing, so I would rather point the imports straight at the new namespaces. These directives sit at file level, outside any namespace block, so Common, Data and Services resolve from the global root. A namespace still nested under GalveRia could otherwise shadow them, and I still need to check that none remains.

The Telerik, EnsureThat and System imports and the code body stay as they are. The check here is a clean compile across every affected project. Existing command tests should pass unchanged, since only namespace resolution moves.